When a script calls a method that changes a slider, toggle or dropdown, whatever that control is wired to never runs. The engine would run it on every new value, so the simulation drifts from real play. For example, opening the old settings panel after loading a level does not leave the level list showing that level. Only setting a control directly runs the follow-on wiring today. Any UI action should do so. Scripts also need a way to choose the weapon type, as a `weapon <n>` command, instead of tests assigning it directly.

Right now `Set` takes a snapshot of every wired non-InputField control's value before it changes the target control. It then runs the control's own wiring and afterwards runs the wiring of every other control whose value differs from the snapshot. `Ui` itself only queues the action on the `UiEvents` object. Other queued events, such as the method calls the script issues, skip that comparison. A call that activates a settings panel and repopulates a dropdown never fires the dropdown's handler, although the engine fires it on every new value. That explains why the level list doesn't end up on the loaded level.

I'll move the snapshot and comparison into the queued closure inside `Ui`, so every UI event gets it. `Ui` gains an optional `control` argument naming the component whose own wiring the action already runs. `Set` passes its control so its wiring doesn't run twice, and it keeps only the direct call. I could copy the block into `Call` instead, but any future UI event would then miss it again. The snapshot has to be taken when the action runs, not when it is queued, so it goes inside the closure. There is one edge case: the action can destroy a wired component, for example by deactivating or reloading a panel. Reading its value afterwards would fail, so I skip keys that have become null. The doc comment on `Set` loses its wording about follow-on wiring, and the explanation moves to `Ui`.

The `weapon` command just parses the argument into `shooting.weapon_type`. The scope test should use it rather than assigning the field. The mode test should load a level, activate the old settings, and check that the level dropdown shows that level and the save name matches it. A hit test should confirm that shooting an already-hit target leaves the hit count unchanged.